Inserting a new organisation record through the Npgsql data adapter fails on Npgsql 4.1. The server-generated CODE should come back into the inserted DataRow after Update, without the adapter error. This keeps inserts working and keeps the new key available to the caller.

Today the insert command binds "Parameter1" to the CODE column as an ordinary input parameter. The insert SQL probably ends in RETURNING so the generated code can flow back into the row, and the adapter falls back to reading it from the returned row. Under Npgsql 4.1, RETURNING's row is consumed to fill an output parameter, so the adapter's own read of that same row fails (npgsql#2960). Inserts break even though the SQL itself is fine.

I will mark Parameter1 as ParameterDirection.Output and set UpdatedRowSource to OutputParameters. That way CODE reaches the DataRow only through the parameter, and the adapter never touches the consumed row. I could drop RETURNING and re-query instead, but that adds a round trip and changes the SQL. A short comment will record why the setting is there. A test should insert a row through Update and check that no exception is raised and that CODE holds the generated value. The update and delete commands, if they use RETURNING, still need a look.